The SQL-building methods in this service are hard to read. Before each interpolated query they copy settings values and computed fragments into loosely typed `object` locals with names like `table`, `statusTable`, `currentstatusTable`, `cparentId` and `expandedQuery`. Some of these are duplicates, and some ids are computed twice. When reading a query you have to trace every placeholder back to its alias. I want these queries to name the settings values directly, with the remaining locals properly typed and no duplicates. The generated SQL and the behaviour must stay exactly the same. The same tidy-up is going on in sibling service files.

In the large query method, once `fieldQuery` has been built, the code declares a block of `object` locals. They are `table` from `sqlType.TableName`, `statusTable`, `lookupTable`, `version`, `activityTable`, `publishActivity` (awaited from `GetSqlStringValue(ActivityType.Published, true)`) and `expandedQuery` (`fieldQuery.ToString()`). Inside the `parentId != null` branch it declares `relationshipTable`, `currentstatusTable` (the status table again) and `currentVersion`, which is the same ternary as `version`. It also declares `cparentId` and `parentProp`. Every one of these is only used once, as a placeholder in an interpolated string. Keeping them as `object` adds nothing, and the two copies of the status table and version hide the fact that they are one value.

My plan is to keep a single typed `string version` and a `string parentProp`. The conditional that builds `parentProp` with its own await reads poorly inline, so it stays a local. Everything else moves into the interpolation holes. That means `settings.RelationshipTable`, `settings.StatusTable`, `settings.EntityLookupTable`, `settings.ActivityLogTable` and `sqlType.TableName` are referenced by name, and `await GetSqlStringValue(...)` is called inside the holes for the parent id and the publish activity type. Interpolating `fieldQuery` directly gives the same text as `fieldQuery.ToString()`, which is what interpolation calls anyway.

I could have kept the locals and just changed them to `string`. But the aliases are the real source of confusion, and the other files in this cleanup already move to inline `settings.*` references, so I'll match them.

The two update methods further down have the same pattern. They declare `statusTable` and `lookupTable` as `object`, compute `currentId` once for the lookup query, and then compute `currentId = await GetSqlStringValue(id, true)` a second time before the `UPDATE`. `id` doesn't change in between, so the second call is redundant and I'll drop it, but first I need to confirm `GetSqlStringValue` has no side effects. `currentId`, `currentField` and `currentValue` become `string`. `field?.Replace` returns `string`, and `GetSqlStringValue` presumably returns `Task<string>`, so I need to check that the return type really is string or the typed locals won't compile. `currentField` still depends on the null-conditional. A null `field` interpolates as empty in both the old and new form, so nothing changes there.

There are a few order-of-evaluation details to watch. With the awaits moved inline, `GetSqlStringValue(ActivityType.Published, true)` now runs while the final `sql` string is being built, after `sqlJoin` has been assembled, where before it ran earlier. Inside the join string, the parent id is now evaluated before `parentProp` is used, but `parentProp` was already computed beforehand, as `cparentId` effectively was. As long as these calls are pure, the output is identical. The SQL text, the whitespace and the `IPublishedService` conditionals for `s2` all stay as they are. I'm not touching the `else` branch of `sqlJoin` or the rest of the `UPDATE` bodies beyond their placeholders.

There is no behaviour change to test, so a test should pin the generated SQL. Ideally it captures the string passed to `DataReader` for the query method with and without `parentId`, with and without `parentProperty`, and with both published and non-published services. It should also capture the string for the two update paths. Every one of these strings should be byte-for-byte the same as before. If capturing isn't practical, running the existing integration tests against a database that covers child queries and field updates will do.